Several editing paths in the 2D viewer leave the host or the user with the wrong result. Deleting the selection notifies no one, so a host cannot update its own lists. Redo does nothing for a rotation, and redoing a handle move puts the handle in a mirrored place. A draw in the one-click end mode does not end when the object is placed. Pressing Enter during a two-point draw reports a cancel but leaves the half-made draw active. Each of these should behave the way the user expects, so that editing, undo/redo and drawing stay consistent.

In the delete path the viewer records the selection on the undo list under "Delete" with "None" and stops there. A host that keeps its own view of the model gets no signal. I will raise an ObjectsDeleted event right after the undo entry is added, passing myModel.SelectedObjects. That is the same collection the undo entry holds, so the host sees exactly what undo would bring back, including objects that were not deletable and were left as they were.

The redo dispatcher handles "Move", "MoveHandleTo" and "Resized" but has no "Rotate" case, so a redone rotation falls through and nothing turns. I will add a case that calls RotateZLocal on every target with RedoOp.Parameters(0), the same shape as the move case, and set Response to OK. In the "MoveHandleTo" redo the stored parameters are passed as mx, -my, -mz. Nothing in the stored operation suggests they were saved negated, so the redo lands at the mirror point in y and z. I will pass mx, my, mz unchanged. Whoever records "MoveHandleTo" and "Rotate" still needs a look to confirm the parameters are stored in forward form, because the fix depends on that.

For drawing, the mouse-down handler now ends a OneClick draw at once through CheckAndTerminateObjectDraw. The terminate step here only lists SingleClick_PreviewEnd, TwoClick and Free, so OneClick needs to join that case. It should finish on click 1 just as the single-click option does, which means testing EndMode = GrDrawEndModes.OneClick next to myUseSingleMouseClickForObjectDraw. I prefer this to a separate branch because point 2 still has to be set by ModifyMouseTrack and DrawObjectbyMouse2Points before DrawEnded fires. That keeps the track the host receives the same as for the other two-point modes.

The Enter key for SingleClick_PreviewEnd and TwoEndedByPoints raises CancelContinuousDrawByRightClick but leaves myMouseTrack and myContDrawActive as they were. The next click then carries on a draw the host already treats as cancelled. I will clear the track and reset myContDrawActive before raising the event, as the right-button cancel does. Keeping the event name means existing handlers keep working.

Tests should drive the viewer on a PictureBox. Deleting a selection should raise the delete event once, with the selected objects. Rotating, undoing and redoing should give back the rotated geometry. A handle move redone should match the original move, not its mirror in y. A OneClick draw should raise DrawEnded after a single click. Enter during a two-point draw should raise the cancel event, and a following click should start a fresh draw rather than extend the old one.